Fuse graphs cannot use an inclusive "outside range" test: there is no node that takes a value and a lower and upper bound and returns true when the value falls outside them, bounds included, or the equivalent. Users need this for masking and thresholding. It should be added alongside the other comparison and logic nodes, emit plain boolean shader code, and be covered by the existing code-generation test.

The logic-node test builds a small graph. It checks that AND, OR, boolean Switch and the indexed Switch each emit the expected line, for example "bool both = (less && notLess);". An outside-range node should reuse that machinery rather than get a hand-written expression. The natural shape is the negation of an exclusive in-range check: an AND of two comparisons, then a boolean assigned as "!" of that intermediate. Writing it as an OR of non-strict comparisons would also work. Composing from existing nodes keeps the inclusive/exclusive semantics consistent with the in-range node, which probably also needs a look. The node type and its generated entry point belong in files other than this test.

For the test I call the node with x as both the value and the lower bound and y as the upper bound. That is the edge case where inclusivity matters. I don't wire the result into the final code. Instead I check its own ShaderCode. The intermediate's ID isn't exposed, so I use a regex. It captures the name of the "bool v = (a && b);" line and requires the next line to be "bool outside = !v;". That pins both the structure and the negation.